The `OpenUnlockDocument` method in the document manager names its target-path parameter `unlocktPath`, a misspelling that also turns up in its XML doc comment and in the error log message written when the unlocked file can't be created. The typo makes the code and logs harder to read and to search, and it looks careless in a public method signature. Please spell it `unlockPath` everywhere it occurs in this method: parameter, doc comment, uses in the body and the log text. Behaviour should stay exactly as it is now.

`OpenUnlockDocument(IDocumentModel documentModel, string fullPath, string unlocktPath)` takes the destination path for an unlocked copy. It rejects a destination equal to `fullPath`. It runs the path through `IsValidFilename` by ref, so the variable can be rewritten there. It refuses a path whose `DirectoryInfo` has no extension and asks before overwriting an existing file. Finally it enqueues a new document whose `ContentPath` is that path and whose `IsUnlock` is true. The misspelled name appears in all of those places, in the `<param>` doc tag, and in two log calls: the `Logging.Instance.Error` message on the create failure and the `Debug` message before enqueueing.

This is a pure rename, so I want every occurrence covered, including the ref argument to `IsValidFilename`. If one use were left on the old identifier it would simply fail to compile, which is a useful check. The parameter stays in the same position with the same type, and every check, message-box key and the enqueue keep their current order.

One thing does change at runtime: the error log text now reads "unlockPath=" instead of "unlocktPath=". Anyone grepping existing logs for the old token should know about it. The benefit of having logs match the code outweighs that. Other code outside this method is probably unaffected. Callers pass arguments positionally in C# unless they used a named argument `unlocktPath:`, so I still need to search the solution for that, and for any interface or override that declares this method with the old parameter name. The doc comment also lacks a `fullPath` param entry, but I'll leave that alone to keep this focused.

There is no behaviour to test beyond what already exists. A build is the main verification. If tests around `OpenUnlockDocument` exist, they should still pass unchanged. One worth having checks that a valid, distinct, extension-bearing unlock path ends up as the enqueued document's `ContentPath` with `IsUnlock` true. That would show the rename didn't break the data flow.